Finishing a mission today pays only the mission money and records stars in PlayerPrefs. The level records that the level select panel reads are never updated. A player who earns new stars gets no star bonus, the next level stays locked in the records, and the win panel's star-bonus figures stay blank. The win and lose panels also have no way back to the garage. A win should pay a per-star bonus only for stars beyond the best already recorded, show that bonus, save the stars, and unlock the next level. Both panels need a button that returns to the garage.

Right now the win path fills `win.iss` from the accident, HP and time checks and calls `ChangeCoin(mission.money)`. It then writes the `Level{n}Star{k}` and `Level{n+1}` PlayerPrefs keys, shows the win panel and stops there. The level select panel now reads `GDELevelDataData` through `GetNowLevelData` (`isunlcok`, `nowStars`), so nothing the win path writes reaches that panel. The fix is to fetch the current level's record and keep `nowStars` as the best grade. I set `oldStarsGrade`/`newStarsGrade` on the win panel. Only when the new grade is higher do I pay `(new - old) * StarReward`, fill the count, ratio and total texts, and raise `nowStars`. Replaying a level can then never lower the record or pay twice for the same stars.

Coins are paid once, as mission money plus the bonus, after the bonus is known. Otherwise the bonus would need a second `ChangeCoin` call. The per-star booleans `star1..star3` are OR-ed so that earned stars stay set. I keep the PlayerPrefs writes because other code probably still reads them. The next level's record may not exist after the last level, so I null-check before setting `isunlcok`. I also tell `RatemeLevelHandler` the level is complete, guarded by its nullable `UnSafeInstance`. A `BackToGarage` method calls `leaveGameLoading.LeaveGame("Garage")`, and both the win and lose panel buttons are wired to it.

Tests should check the first three-star win on level 1. It should pay 1000 plus 300, set `nowStars` to 3 and all star flags, unlock level 2, and fill the StarCount/StarRatio/StarBonusTotal texts. A replay earning fewer stars should pay only 1000, leave `nowStars` at 3 and keep the StarBonus scale at zero. Both back buttons should reach the Garage scene.